The two pool-filling blocks, for the dice pool and the image pool, declare throwaway locals just to hand a texture and a pixel inset rect to the GridCaseImgGUI script. This adds clutter to setup code that is already duplicated. I want these blocks tidied so each setter takes its value directly, with no change in behavior: same texture, same insets, same pool contents.

Both blocks get a GridCaseImgGUI component from the new object and configure it. Each first copies dice1Text into a local Texture, tmpTexture, then passes that local to SetImg. Each also builds a Rect into tmpPixelInset and passes it to SetPixelInset: 0,0,299,295 for the dice pool and 0,0,335,337 for the image pool. Neither local is used again, so they only add lines. I'll pass dice1Text straight to SetImg and construct each Rect inline in the SetPixelInset call. Rect is a value type and the local is never reused, so the setter gets the same value either way. Passing the field instead of a copied reference changes nothing either, because the local was assigned right before the call.

I'm deliberately not merging the two near-identical blocks into a shared helper. That would be a bigger refactor than this cleanup needs, and the pools differ in their inset sizes and target arrays. SetShowHideInterval, SetPositionZ, SetImgShowingType and the Array bookkeeping stay as they are. A check should confirm that pooled entries still carry dice1Text and the exact inset rect for each pool.